A user without administration rights gets nothing on their desk phones page: their own DECT handsets are missing. The users/{UserId}/hardphonelist read should let a plain user list their own hardphones, filtered as before, while the tenant-wide list stays limited to tenant administrators.

Right now the users/{UserId}/hardphonelist route goes to the tenant HardphoneList controller. Its Post takes an optional userId from the URI, copies it into UserDcfDeviceQueryParameters (creating them if the body is null), and then filters through dataProvider.Hardphones. That action carries TokenAuthorization(AccessLevel.TenantAdministration) and a tenant redirect, so a plain user asking for their own list never gets past authorization. I could relax the attribute on that action, but then the tenant-wide listing would loosen too.

So I move the user case out. The UserHardphone controller gets a Post that takes userId from the URI, under UserAdministration and a user-context redirect. It still builds the parameters when the body is null and forces UserId so a caller can't override it. I repoint the route to UserHardphone. The tenant Post then takes only the body, and the optional userId parameter and its branch go away. A test should sign in as a plain user after a handset is created for them and check that the handset appears in their desk phones grid.